In the item shop, the horizontal scroll keeps the size it was given when the shop first opens. When the player switches to a tab with a different number of items, the scroll content is too long or too short for that tab's cells. The scroll should resize every time the tab changes.

Today ItemShopController calls scroll.SetUpNewItems only in Start, using whatever itemInfors holds at that moment. Its own comment admits that a later OnChange with a different count keeps that size. OnChange rebuilds itemInfors by filtering itemData on the new type and ordering by star, then calls ShowShop, but it never touches the scroll. I could rework Start so the sizing lives inside ShowShop. The simpler fix is to size the scroll in OnChange right after itemInfors is rebuilt, so sizing always follows a change in the list, and to drop the stale comment in Start. Start keeps its own call for the first layout.

The shop test already walks each tab, checking that only that type's items are listed, lowest star first. I'll add an assertion that the scroll's RectTransform sizeDelta.x equals the expected count times scroll.cellWidth. With the current test data two tabs might hold the same number of items, which would hide the bug. So the test first changes one item's type to Ring, making the tab counts different.